In the map generator, the local counters in the terrain-cleanup routine and in the resource-placement loop have names that say nothing: `i_`, `numero` and `numero2`. Anyone reading the band-splitting logic has to trace every use to work out that one counter holds the height band a resource is spawned in and the other indexes the per-band share table. I want these locals renamed so each name says what the value means, with no change at all to how tiles are destroyed or how resources are spread across bands.

In `ComprovarTerrenyGenerat`, a counter starting at 1 builds the names "TrosTerreny" + n, and each matching object is found and destroyed with `DestroyImmediate`. It sits next to the loop indices `i` and `j`, so `i_` reads like a third loop index when it is really a running tile number. In the resource-planting code, `numero2` indexes `percentMaxim` to compute `percentatge`, the running threshold at which the current band is full, and it is incremented when `percentPlantats >= percentatge`. `numero` copies `alcadaEntity` so the later switch that picks the prefab uses the same band as the spawn position. Both names are opaque, and the comments around them carry all the meaning.

I am renaming only: `i_` becomes `num`, `numero` becomes `bandaRecurs` (the band this resource falls in), and `numero2` becomes `indexBanda` (the index into the band-share table). I am keeping the Catalan naming style used elsewhere in the class. I considered folding `numero` away and switching on `alcadaEntity` directly, since it is assigned from it just before. That is a behavioural question, though: `alcadaEntity` may be changed between the capture and the second switch, and the comment says the capture exists to keep the two choices in step. So I keep the separate variable and only give it an honest name.

Every read and write has to move together. That covers the declarations, both `percentMaxim[...]` uses, the debug log, the increment, the assignment from `alcadaEntity`, the prefab switch, and the per-tile reset at the bottom where both counters go back to 0. These are locals, so nothing outside the method depends on the names. Still, I should check the remaining lines of the method for any other reference the compiler would catch. One thing I notice and am not touching: `indexBanda` is incremented before being used to index `percentMaxim`, so its bounds depend on the shares summing as expected. A rename leaves that exactly as it is.

Because this is purely a rename, the check is that the project compiles and that generating a map gives the same result as before. The same "TrosTerreny" objects should be removed on regeneration, and a fixed seed should give the same resource counts per band and the same prefab choices. Comparing the "ARBRES PLANTATS" log output before and after, for one seed, pins that down cheaply.